Each time the admin UI asks for a file's icon as an image source, a System.Drawing icon is created and never disposed. Its native icon handle leaks, and in a long-running session that browses many files this can use up GDI handles. The icon should be released once the image is built.

GetFileIconSource calls GetFileIcon(sPath, size, false), takes .Handle from the Icon it gets back, and passes it straight into Imaging.CreateBitmapSourceFromHIcon. The Icon is never kept in a variable, so nothing disposes it. GetFileIcon probably builds the Icon from a shell-returned HICON, and that native handle stays allocated until the finalizer runs, if it runs at all. CreateBitmapSourceFromHIcon copies the pixels into a managed BitmapSource, so the Icon is not needed afterwards. I'll wrap it in a using block and return from inside the block, which keeps the method's signature and behaviour the same.

Whether disposing the Icon also destroys the underlying HICON depends on how GetFileIcon builds it. I should check that, and also any other callers of GetFileIcon, probably in other files, that hold on to the Icon without disposing it. A test should show that the ImageSource still renders after disposal and that the process's GDI handle count stays flat across repeated calls.